The chat form's toolbar handlers and send-box key handler have meaningless names such as btn1–btn5, mbtn2, mbtn3 and textBox1_KeyDown. That makes the form and the tests that reach them by reflection hard to read. They should be renamed to say what each one does, with behaviour unchanged.

In frmTabChat, the toolbar buttons are wired in ApplySkin to private VoidHandler methods named btn1 through btn5, mbtn2 and mbtn3. The send box's KeyDown goes to textBox1_KeyDown even though the control is tbSendBox. I'm renaming them after their toolbar labels: MenuClick, SendFileClick, SendPictureClick, EmoticonsClick, CloseClick, LeaveConferenceClick and ShowHideUsersClick. The key handler becomes tbSendBox_KeyDown. Its trailing comment, the designer's KeyDown wiring, and the ignore path that calls btn5 to close the window all need to follow.

The catch is that several tests call these private methods by name through typeof(frmTabChat).GetMethod and Invoke, or through the Click helper. The compiler won't catch a stale string there; GetMethod just returns null and the call fails at runtime. So every reflective lookup has to be updated too. That includes the multi-chat test here that invokes "mbtn3" before DelUser, and the others that use "mbtn2" and "textBox1_KeyDown". The existing tests exercise these handlers, so running them should confirm nothing was missed.